Several shared PdfName fields in Form1 are declared but never given a value: the image-related names (Filter, ColorSpace, Subtype, Image, DeviceRGB/Gray/CMYK, ICCBased, N) and the catalog key under which comments are stored. Anything that reads image dictionaries or saves and loads the document's comments therefore works with Nothing instead of a real name. These fields should hold their proper PDF names so those features work.

As written, each of these Private Shared ReadOnly fields in this partial of Form1 has only a type and no initializer. Unless something else assigns them, they stay Nothing. A lookup such as dict.Get(NameColorSpace), or storing the comments JSON under CommentsCatalogKey, would then probably fail or use a missing key. The same pattern shows up in other partials of Form1: the outline and destination names, and the header/footer catalog key, are getting initializers of their own. I'll look at whether a shared constructor anywhere was meant to fill these fields. A Shared ReadOnly field can only be set at its declaration or in Shared Sub New.

I'll put the initializer on the declaration itself, for example New PdfName("ColorSpace"). I prefer that to a Shared Sub New because the name sits next to the field and every partial follows the same style. I'm not switching to iTextSharp's built-in PdfName constants, because the other partials also build their names explicitly. The comments key becomes "QuataViaComments", matching the "QuataViaHeaderFooter" convention: a printable ASCII name that other PDFs are unlikely to use. Two PdfName instances with the same text should compare equal in dictionary lookups, so creating fresh instances is fine, though that is worth confirming. A test should open a PDF with RGB, gray, CMYK and ICC-based images and check that the color space is detected. It should also save comments, reopen the file, and confirm they come back from the catalog under that key.